When the stand manager panel view closes, the one-second timer its view model started keeps ticking. Its handler keeps running against a closed view, and the view model cannot be released. Closing the view should stop that timer and detach its handler.

The method that starts the timer creates a local DispatcherTimer with a one-second Interval, subscribes TimerTick, and starts it. Nothing keeps a reference to the timer, so it is never stopped. A running DispatcherTimer is probably kept alive by the dispatcher, and its Tick delegate holds the view model. That means TimerTick keeps firing after InvokeCloseView raises CloseView, and the view model leaks.

I could promote the timer to a field. But the start method might be called more than once, and a single field would lose earlier timers. So I keep an Action _stopTimers and add one closure per timer that stops it and unsubscribes TimerTick. InvokeCloseView then runs the closures before raising CloseView and nulls the field, which makes a second close harmless. If no timer was started, the field is null and nothing happens. A test should open the view model, close it, and check that TimerTick no longer fires. It should also check that a repeated close does not throw.